The collection class used throughout the data-access layer exposes its element count and indexed lookup under cryptic two-letter names (Kt, Ka, KG, and in other places tG, tD, to, tF). Two of them seem to do the same thing. This makes code like the journal line merging and the HasLines checks hard to read and review, and it invites mistakes. I want the count and the indexed access on these lists to have plain, self-describing names, used the same way everywhere, with no change in behaviour.

Today the journal-entry code rebuilds its merged line list by walking lineKeys with Kt() and Ka(i). For each non-empty key it looks for a matching debit line and then a matching credit line, reading them with Kt() and KG(j). Each match gets its journalLineType set, 1 for debit and 2 for credit. It then sweeps debitLines and creditLines again and appends any line whose IndexOf in L is -1. HasLines returns true when either debitLines or creditLines is non-null and has more than zero entries. None of that logic is wrong. The problem is that a reader has to already know that Kt is a count and that Ka and KG both fetch by index before the ordering rule in the comment makes sense.

The fix is a straight rename across the list types: the count becomes Size() and indexed fetch becomes Get(i). Ka and KG collapse into the single Get, which I believe is right because every caller uses them the same way. Before I fold them together I still need to confirm they behave identically on the list class itself, for example the same bounds handling. The other spellings (tG/tD, to/tF) go to the same names, and the indexed setter Ui becomes Set. I'm not adding wrapper methods or keeping the old names as aliases. Two names for one operation is exactly the confusion I'm removing, and a rename lets the compiler find every caller.

Behaviour has to stay byte-for-byte the same. Loop bounds stay strictly less than the count. Key comparison still uses HL().Equals(key), and a matched key is still nulled so the credit search is skipped. HasLines keeps its null checks ahead of the count test. The same edit has to reach every other caller: the node child walks, MergeLines, DataExt lookup, the import tag table, the enum code/name mapping and the DB parameter binding. Any caller still using an old name will fail to build, which is what I want.

Tests should pin down the ordering described in the comment. Adding D1 with key 1, C1 with key 2 and D2 with no key must produce L as D1, C1, D2, with types 1, 2, 1. A keyed line must never appear twice. HasLines should be false with both lists null or empty, and true when either list has one entry.